Several test classes each carry their own copy of the same helpers: typing the seeded member's credentials on the Login page and waiting for the Dashboard, walking an element's logical tree, and firing a view's tap gesture. The copies have already drifted apart in small ways, so one test class taps differently from another. I want the test classes to share one definition of logging in, walking the tree and tapping, so that a change to the login flow or the tap mechanics is made once. No test should change what it checks.

This test class has its own LogIn helper. It optionally switches language: it picks a language, presses LanguageOkButton, and waits until a fresh Login page replaces the old one. It then reassigns `login` to that new page, types "member@example.com" and "Member123" into EmailEntry and PasswordEntry, executes LoginButton's command, and waits for Dashboard. It also defines Descendants, a recursive walk of the logical children that includes the root itself, and Tap, which casts `GestureRecognizers[0]` to TapGestureRecognizer and sends a tap. The tools tests and the profile tests carry near-identical versions of all three.

The need is duplication, not a defect. I am moving the shared pieces onto AppHost. A LogIn there, backed by TypeLogin, waits for a Login page itself, fills the fields and presses the button. A static All walks the tree, with an All<T> overload. A static Tap fires the first TapGestureRecognizer. Because TypeLogin begins with WaitFor<Login>, the language branch no longer needs to reassign `login`. The RunUntil already guarantees that the current page is the new Login, so the branch can simply fall through to `return app.LogIn()`. Making All and Tap static lets me bring them in with `using static DrataVio.Tests.AppHost` and keep the call sites short. Every `Descendants(...)` here becomes `All(...)`, and the local Tap goes away. I must remove the local copies, not leave them alongside. A class member with the same name and signature would quietly take precedence over the imported one, and the point is that one definition wins.

One behavioural nuance: the shared Tap picks the first recognizer of type TapGestureRecognizer instead of casting the first recognizer of any kind. For the views tapped here that should be the same recognizer, and it is more forgiving if a view ever gains another recognizer in front. The shared All includes the root, just as Descendants did, so the label, image, ImageButton and Frame lookups on the story, popup and ranks pages see the same elements in the same order. That matters for the `Single` and count assertions and for the ordered check of the six rank titles.

AppHost also gains an instance OpenTile that picks the CollectionView whose ItemsSource holds DashboardModel items and taps the templated tile. This file has its own static OpenTile. It insists on exactly one CollectionView on the dashboard and looks the tile up through DashboardViewModel.DashboardList, going through the local TapItem. I keep that local version for now and document what it assumes. It is a stricter check than the shared one, and swapping it would change what these tests assert. Its signature takes AppHost as a parameter, so it does not clash with the instance method. I only switch its tree walk to All.

Elsewhere, the tools tests should route their login through app.LogIn and their tile tap through app.OpenTile. Their item tapper is renamed so it does not shadow the shared Tap. The profile tests drop their private All<T> and Tap. Their old All<T> skipped the root, so I probably need to check that including the root does not change any of their counts. Unused `using` directives for the removed helpers may also need a look.

No new tests are needed. The existing ones should pass unchanged, and they pin down the behaviour. That covers logging in after a language switch and reaching Dashboard, and the tree lookups finding exactly one image, one link label and one visible ImageButton on a story. It also covers the link tap logging the open and the Close label tap returning to FeedsView. The count of six rank Frames must still hold with root-inclusive walking.